Looking up a waveIn device's interface path can fail without any error. When the driver query fails, the code carries on and may return a garbage string. The second query also passes the wrong value as the buffer size. Failures should surface as exceptions that carry the error code, so callers can trust the returned path or handle the error.

The lookup calls Winmm.waveInMessage twice, once with DRV_QUERYDEVICEINTERFACESIZE and once with DRV_QUERYDEVICEINTERFACE, and passes each result to Marshal.ThrowExceptionForHR. waveInMessage returns an MMRESULT, though, not an HRESULT. MMRESULT errors are small positive values, and ThrowExceptionForHR only throws for negative (failure) HRESULTs, so every real error is ignored. After a failed size query, Marshal.ReadInt32(cbBuffer) reads whatever sits in the uninitialised four bytes and allocates that much. The second call also passes cbBuffer.ToInt32() as its size argument, which is the pointer itself rather than the byte count stored at it.

I'll treat any nonzero result as a failure and throw an ExternalException with the MMRESULT as its error code. I won't try to map it to an HRESULT, because there is no clean mapping. For the second call I'll pass Marshal.ReadInt32(cbBuffer) as the size. The existing finally blocks still free both buffers when the code throws. A test should check that an invalid deviceId raises ExternalException with a nonzero ErrorCode instead of returning a string. It should also check that a valid device still returns its interface path.